The combat core test class currently contains tests for Fix number parsing, for half-to-even rounding, for rejecting bad or out-of-range input, and for the Pcg32 reference stream. Those same areas are covered by the dedicated FixTests class, so the suite carries duplicate cases that have to be kept in step by hand and that blur what each test class is responsible for. The wanted result is that the combat core tests cover only trig, shapes, clipping, terrain traces and navigation edges, and that the class summary says where the Fix and Pcg32 coverage lives.

Right now CombatCoreTests opens with four tests that have nothing to do with geometry. FixParsesJsonNumbersRoundingHalfToEven parses strings such as "1.5" and "1e2" and the half-raw-unit tie cases, and checks that JsonNumber round-trips. FixParseRejectsNonNumbersAndOutOfRange expects a FormatException for a quoted string and an OverflowException for "1e15". FixRoundsHalfToEven checks Fix.Round on the 2.5 / 3.5 / -2.5 / -1.5 cases. Pcg32FollowsTheReferenceStream checks the 42/54 seed outputs and the fraction taken from the top 16 bits. The class summary still lists "number parsing and rounding, the seeded random stream" among its subjects.

These cases are covered in FixTests, so keeping a second copy here only means two places to update whenever Fix or Pcg32 behaviour is adjusted, and a risk that the copies drift apart. I will delete the four tests outright and not move or merge them. Before I do, I still need to confirm that FixTests really covers every case these tests have: both tie directions in parsing, the exponent form, the two rejection types, negative rounding, and the NextFraction expectation. Any case that is missing there should be added to FixTests first, so coverage does not shrink.

The rest of the class stays as it is. The Near helper is still used by the trig and geometry tests that follow, so it remains. The summary comment is rewritten to list only trig tables, shape distances and bounds, segment clipping, terrain traces and navigation walking edges, with a note pointing readers to FixTests for parsing, rounding and Pcg32. That way anyone searching for those tests is sent to the right class.

No production code changes, so there is no new behaviour to pin down. The only check is that the test project still builds once these tests are gone. One thing to look at is whether the `using` directives at the top of the file, especially any needed only for Type or the exception types, are still needed. The remaining tests seem to use Math, so System probably stays. After that, running the full suite should show the same pass set minus the duplicates.